Every run of the data tests leaves a new temp folder behind. Today each test creates a directory named "rensalin-" plus a fresh GUID under the system temp path and never deletes it, so these folders pile up with every run. I want each test to use a stable, predictable folder under one common parent in temp, and each test should start from an empty folder. Then runs no longer litter the machine, and a failing test's files are easy to find and inspect afterwards.

Right now NewDir takes no argument. It combines Path.GetTempPath() with "rensalin-" and a GUID, creates the directory and returns it. Nothing removes it afterwards. The INI test uses it directly. So does WithDb, which points Global.ConfigDirectory at it so DB_Help opens tables.ini and the SQLite file there. Every run therefore leaves a new set of GUID folders in temp. Finding the files from a particular failed test means guessing which GUID belongs to which test.

I'll give NewDir a name parameter and place the folder at a fixed parent, "rensalin-data-tests", with the name under it. If the folder already exists, I delete it recursively before recreating it, so each test starts clean. Cleaning at the start rather than in a finally block keeps the last run's files around for inspection and still bounds the disk use to one folder per test. The cost is isolation: two tests sharing a name, or two runs of the suite at once, would collide. So each caller gets its own name, "ini", "rows" and "count", and WithDb needs a name argument to pass through. Any other WithDb or NewDir callers in the file probably need a unique name too, and I still need to check for them.

One edge case is Directory.Delete failing when a file is still open. That could happen if a SQLite connection from a previous run in the same process were not released. I should confirm that DB_Help closes its handles. The existing assertions stay as they are; what they now implicitly pin down is that a test sees no leftover tables or rows from an earlier run.